The calculators in Weldalio.Core still get their quote field identifiers from Weldalio.DataModel.Business.QuoteFields. That definition set is now meant to be owned by the core. Every calculator, the futures commission difference one included, should use the core's QuoteFields, so core logic stops depending on the data-model business namespace.

CalculatorFutureCommissionDifference builds its base registration from fully qualified Weldalio.DataModel.Business.QuoteFields members. It uses futures_commission_difference as the output field, with bid_count and ask_count as inputs. It reads bid_count and ask_count from DataPool with the same qualified names. The class sits in namespace Weldalio.Core, yet it reaches out to the data-model namespace for field keys. I want those keys to come from Weldalio.Core.QuoteFields.

Changing only the namespace prefix keeps the fix mechanical. Every field name and all calculation logic stay as they are. I keep full qualification and don't switch to a using directive, which matches the style of the surrounding calculators and avoids ambiguity. Sibling calculators need the same edit: the futures commission ratio, convertible bond, in-volume, fund out price and P/E calculators.

Because the constructor and the DataPool reads must use the same field objects, I should check that the core QuoteFields exposes the same members. Keys should also match whatever producers write into DataPool, which probably still needs a look. A test should confirm the calculator still registers bid_count and ask_count as dependencies and still computes the difference from pooled values.